Every tolerant comparison helper on double (TolerantCompareTo, Equal, Less, Greater, LessOrEqual, GreaterOrEqual, Zero, Negative, NonNegative, Positive, NonPositive and the list helper ScrambledEqual) repeats the same default tolerance as a bare literal in its signature. The value is meant to be one shared setting, but today it is copied a dozen times. Changing it means editing every signature and hoping none is missed. I want all these helpers to take their default tolerance from a single named source, so it is defined once and stays consistent. Current comparison results must not change.

Each extension method in this class takes an optional `tol` parameter whose default is written out as `1e-10`. Equal checks `Math.Abs(d1 - d2) <= tol`. The strict comparisons Less and Greater shift the bound by `tol`. Zero, Negative, NonNegative, Positive and NonPositive compare against `tol` or `-tol`. TolerantCompareTo delegates to Equal, and ScrambledEqual carries the same default. Nothing ties these literals together, so they can drift apart the moment someone edits one and not the others.

The fix is to point every default at a single named constant, `EqualityDefaultThreshold`. C# requires optional parameter defaults to be compile-time constants. That rules out a `static readonly` field or a configurable property. The value has to be a `const double`, and I need to confirm `EqualityDefaultThreshold` is declared that way and is reachable unqualified from this class. To keep behaviour identical it must hold exactly `1e-10`. A different value would quietly change every comparison that relies on the default.

A consequence of using a const default is that the value is baked into each call site when it compiles. Callers in other assemblies keep the old number until they are rebuilt. That already holds for the literal, so nothing gets worse, but it is worth keeping in mind if the threshold is ever tuned. Other members of this class or elsewhere in the project may still hard-code `1e-10` directly, either in bodies or in further overloads. Those probably deserve a look so they don't become a second source of truth.

The method bodies themselves stay untouched, and so do the deliberate boundary semantics the doc comments describe. Values within `tol` never count as strictly less or greater. NonNegative uses a strict `d > -tol`, so exactly `-tol` is not non-negative, while Negative uses `d < -tol`, so exactly `-tol` is not negative either. I am not changing that asymmetry here. It is just a matter of not disturbing it.

Tests should pin the default to the existing behaviour by calling each method without a `tol` argument at points right at the boundary and comparing the results with explicit `1e-10` calls. For example, Equal(0, 1e-10) is true and Equal(0, 2e-10) is false. Less(1 - 1e-10, 1) is false, and TolerantCompareTo returns 0 inside the band and ±1 just outside it. A test asserting the constant's value directly would also catch an accidental edit to the shared threshold.